Every test that starts a game in this process has to put the game's statics back by hand first: the base info, UiManager's cached part and digit lists, the characters, the worshiper arrivals and the water. The player's own reset does not do this on this runtime, so each suite carries its own cleanup and risks missing something. A game started inside the test process should begin exactly as it would in a new process. Waiting on the game is also fragile, because saves and loads finish in real time rather than on frames, so a test can give up before the work lands.

GameTests currently has an internal Fresh that sets BaseInfoManager's level, coin, prayer, orb and diamond fields, nulls four UiManager statics by reflection, and calls CharacterManager.DeleteAll, WaterManager.Clear and resets WorshiperManager's counters. Start calls it, and GameTests, TutorialTests and EditTests call it from Dispose. StaffBuildingTests repeats part of it in NewGame. All of this exists because the player's FreshStatics runs no type initializer on .NET 10, so a new game inherits the previous game's state. Patching each static in the tests is the wrong level: the list only grows and is already duplicated. I want the player to give every game process-fresh statics. Once it does, Fresh, the IDisposable hooks and the manual base-info lines all go. That fix belongs with the player, and I still need to look at how it will be done there.

The waiting helper needs work as well. Until currently runs blocks of 60 frames, seconds times, and checks cond only between blocks. Run allows at most 600 single frames. Both count frames only, but saves and loads complete on the clock, so a fast machine can use up its frames before the I/O finishes. I will make Until step one frame at a time and stop only when cond holds, or once it has run at least seconds*60 frames and at least 5 s of Stopwatch time have passed. A failing wait therefore costs a few seconds, and a passing one returns on the first frame where cond is true. Run will go through Until with 10 seconds, which is no fewer frames than before.

Because cond is now evaluated every frame, TutorialTests can drop its own frame loop and pass a cond that records each new step-and-arrows string before returning the real condition. Its dedup against steps[^1] makes the extra final call harmless. In EditTests a tap's effect on the map may now show up a frame or more later, so asserting right after Tap is too early. Those checks should wait through Until, with a 1-second budget.

The tests should show that two new games in one process both start from the same base info and an empty character list with no per-test reset, that the tutorial still records every step it passes, and that edit-mode puts and deletes appear at the tapped cell within the wait.